The kitchen courses window is hard to read and risky to edit. Wherever it builds or handles the per-order tiles, the local variable holding the tile control is called `Comanda`, the same as the control's own `Comanda` property and nearly the same as the lowercase `comanda` order object in the surrounding loop. The result is expressions like `Comanda.Comanda.Conto.Asporto`. One data-access call also spells out full namespaces that nothing else in the file needs. I want the naming cleaned up so a tile control and an order read differently, with no change in behaviour.

Today the courses window builds one `UCComanda` tile per order that has `ConsegnePortata` entries. It calls `MostraComanda(VisualizzaNomiTavoli)`, wires `ComandaClick` to `btnComanda_Click`, selects the tile again if its order id matches `comandaSelezionata`, and adds it to `wrpPortate`. Inside that loop the domain object is `comanda` and the new tile is `Comanda`, so the two names differ only by case. In `btnComanda_Click` the sender is cast into a local also named `Comanda`. Every later access then becomes `Comanda.Comanda…`: the column-visibility check, the waiter, cover and take-away label text, and the `Conto!` null-forgiving access. The reader cannot tell at a glance which `Comanda` is the control and which is the order.

Nothing is broken in behaviour. The problem is the name. C# allows a local to share its name with its type's property, and it resolves `Comanda.Comanda` the way the author meant. But the near-collision with `comanda` one line away is easy to get wrong, and the same kind of naming is being cleaned up in the drinks window, where loop variables over `wrpBevande.Children` become `controllo` and a list lookup becomes `daRimuovere`. I'll rename the control local to `uc` in both the tile-building block and the click handler. `uc` is short, it is clearly "user control", and the drinks window's click handler already uses `uc` for the same cast, so the two windows will match.

I thought about reusing `controllo` here instead. But `btnComanda_Click` is where the long chained expressions live, and `uc.Comanda.Conto.Asporto.Ora` reads better than a longer prefix repeated a dozen times. It also matches the counterpart handler's `uc`. The existing loop variable `C` over `wrpPortate.Children` stays as it is. It doesn't collide with anything, and renaming it isn't needed for this goal.

I also want to shorten the `Stampata` call. Right now it is written as `DataAccessLayerProxy.Managers.Base.DataAccess.GetInstance(Presentation.Resources.Strings.Lingua)`. The file already uses `Strings` unqualified, for example `Strings.Cameriere`, so dropping `Presentation.Resources` is safe. For `DataAccess` I still need to check that the file has a using for `DataAccessLayerProxy.Managers.Base`, and that no other `DataAccess` type is in scope that would make the short name ambiguous or bind to the wrong class. If the using isn't there, I add it. The drinks window calls `GetInstance` bare, which suggests a static using there, but I won't assume this file has the same one.

For edge cases, this is a pure rename, so the logic has to stay exactly as it is. That covers the `Conto!` forgiveness on the first access and the later unguarded `Conto` accesses, the `Where(o => o.Uscita != 1).Any()` visibility rule, and the chained `OrderBy` calls that leave `Uscita` as the effective primary key. I have to replace every `Comanda.` prefix in the handler and leave none behind. If one is missed it won't always fail to compile: it would probably bind to the type name `Comanda` from the domain layer, and a static lookup there could change meaning quietly. So I'll search the method for any remaining capitalised `Comanda.` use after the rename.

Tests don't need new assertions about logic, because behaviour is unchanged. A build confirms the names resolve. A manual or UI check should confirm four things: clicking a tile selects it and deselects the others, the course column hides when every dish is course 1, the waiter, covers and take-away lines show the same text as before, and printing still marks the order through `ComandaManager.Stampata`.